In the zone control, refreshing the zone list always jumps back to the first zone, so the user's chosen zone is lost. Also, when the control is restricted, the allow-inhibit-paging and zone-mute checkboxes can still be changed. The selection should persist across refreshes, and restricted users should not be able to toggle those options.

In the zone list refresh, the current selection is saved into mSelectedUpdateableZone before zoneSelector.Items.Clear() and the list is refilled. The next check, though, tests zoneSelector.SelectedIndex == -1. After the clear this is always -1, so the first branch always runs and picks the first zone, and the branches meant to restore the saved zone never run. The comment there even describes this. The fix is to branch on whether mSelectedUpdateableZone is null, so the first zone is chosen only when nothing was selected before. The comment should be updated to say the saved zone is reselected if it is still present, otherwise the first zone. I still need to check that the later branch really handles a saved zone that is no longer in the list by falling back to the first zone.

Separately, after the state switch that sets control enablement, nothing prevents a Restricted control from enabling allowInhibitPagingCheckBox and zoneMuteCheckBox. I'll force both off after the switch, so the restriction holds whatever the state sets them to. Tests should cover selection retained across a refresh, fallback when the saved zone disappears, and both checkboxes disabled in every state when Restricted.